The item template built in code for FXPromptBox names its DockPanel factory variable "dockPanal", a misspelling. Similar misspelled or cryptic local names appear elsewhere in the codebase. They make the code harder to read and search. The wanted outcome is clear, correctly spelled local names, with no change in behaviour: the prompt box list items should look and act exactly as they do now.

In FXPromptBox the list item template is assembled from FrameworkElementFactory objects. A Border holds a DockPanel with LastChildFill set to true. The DockPanel gets an Ellipse named "LIEllipse", whose Fill is bound through TextMatchConverter, and then a TextBlock bound to ".". The local variable holding the DockPanel factory is spelled "dockPanal". It is only a typo, but it appears at the declaration, the SetValue call, the AppendChild onto the border and both later AppendChild calls. Someone grepping for dockPanel would miss it.

I will rename it to dockPanel at every use in the method. It is a plain local, so nothing outside the method refers to it. It is not a factory Name, so no template lookup by name changes, and "LIEllipse" stays as it is. The order of children is unchanged, which matters because LastChildFill makes the TextBlock fill the remaining space. The same cleanup fits other misspelled or unclear locals in the project, such as newMacine and keytuff. This is a pure rename, so the code should still compile and the prompt box items should render the same. There is no new behaviour for a test to pin down.